The services file and several controllers and generated view classes carry many `using` directives for namespaces they no longer reference. The clutter slows reading and hides real dependencies between layers. The goal is to drop the unused imports and leave behaviour unchanged.

The file under `Requestor.Application.Services` imports many namespaces that nothing in it appears to use: Resources, Mails, Satisfaction, RecurringJobs, Organizations, CustomFields, WebsiteSettings, UserR, SkillStuff, TimeRecords, Classifications, and `Requestor.Controllers.Core.Attachments`. That last one is an application-layer file reaching into a controllers namespace, which suggests a layering dependency that does not actually exist. I keep what the code still seems to rely on: the repository and entity namespaces, the `OS` alias, Tickets, Users, Services, LuceneStuff and `System.Data.Entity`. The last one probably matters for EF extension methods such as `Include`, even if no type from it is named directly.

The same cleanup applies to the controller and the generated view classes. There the `#line` markers stay and only the `using` lines go. Generated views may be regenerated from the `.cshtml` sources, so those sources probably need a look too. The real test is that the solution still compiles, with no missing extension methods and no ambiguous type names, and that the existing tests still pass.